Several report and lookup methods in the business layer store the serialized JSON in a temporary local just to return it on the next line. The ECR and ECN report methods are among them. The result is extra noise across many near-identical methods. The serialized output is returned directly instead, with behaviour unchanged, so the code reads more cleanly.

GetECRReport and GetECNReport each fetch a List<ECRECNReportDTO> from _IECRDAL. They pass it to _ICommonFunctionFrameDAL.SerializeJson. They put the string in a local named json and return that local. The local adds nothing. It is never inspected, logged or changed, and the try/catch around the call handles an exception from SerializeJson the same way whether or not the value is first assigned. The same pattern shows up in the pending-document reports, the production plan methods and the indent methods, under names like SerializeJson, ProductionPlan_Json and Out. So I am doing this as one sweep rather than touching a single file.

I am keeping the DTO list local, because naming the fetched data still helps readability and debugging. I only inline the serialize-and-return step. Each method should return the same string as before, and the catch blocks stay as they are. Existing report tests, if there are any, should still pass unchanged. A test only needs to confirm that each method returns exactly what SerializeJson produces for the DAL result.